Calls to NotificationCenter throughout the project cast the component to object with an explicit (object)this before posting notifications or registering observers. The casts add noise and make the code harder to read. They should be dropped everywhere without changing which notifications are sent or received.

In TransactionHandler, TransactionCancelled posts "ClosePopups", and TransactionFailed posts "ShowDialog" and then "ShowStatusDialog" with errorMsg plus a ";0" suffix. Each call passes (object)this. Since this is a MonoBehaviour, it already converts implicitly to object, so the cast probably adds nothing. The same pattern shows up in PrizeSetCompleted, CabinetEventsHandler, Cabinet, CabinetSounds, PrizeCounts and PopupController, for both PostNotification and AddObserver. I'm cleaning all of them in one pass so the style stays consistent.

The one risk is overload resolution. If NotificationCenter has an overload taking Component or MonoBehaviour alongside the object one, removing the cast could silently pick a different method. I still need to check those signatures before relying on this. Otherwise, the notification names, the payloads and the ";0" suffix stay as they are. There is no behaviour to test beyond a clean compile and a quick check that popups and dialogs still fire.